The expense history migration copies each operating expense into FinancialOperations as a migrated MoneyOut entry. It fills in the gross amount, party, accounts and reference, but it leaves out the GST or tax recorded on the expense. As a result, migrated operations carry no GST figure, and any GST reporting built on FinancialOperations undercounts historical expenses. Migrated records should keep the tax amount that the source expense already holds.

For each expense, the migration looks up a payment account and the OPERATING_EXPENSE counter account for the tenant and outlet. If both exist, it inserts a FinancialOperations row with GrossAmount=@Gross and DeductionAmount=0, captures SCOPE_IDENTITY, and links the expense back through FinancialOperationId. The insert column list has no GstAmount, so that column gets whatever its default is. The source row in OperatingExpenses has a TaxAmount, and it is simply never read.

The fix is to add GstAmount to the column list and fill it from OperatingExpenses.TaxAmount for @ExpenseId. I could declare another variable and extend whatever cursor or select fills @Gross and @Party. That select sits outside the part I'm changing, though, so an inline scalar subquery keyed on Id=@ExpenseId is less intrusive. Id probably identifies one row, so the subquery returns a single value. A NULL TaxAmount passes through as NULL, and I should check that GstAmount accepts NULL or else wrap the value in ISNULL. The other migration script has the same insert, so it needs the identical change to keep the two consistent. A test should migrate expenses with a nonzero tax, a zero tax and a NULL tax, then check that GstAmount matches each one and that GrossAmount is unchanged.